When a quest fails, for example the modest-treasury quest whose money ceiling is passed, the player should get a notification about the failed quest. They should also be told about the quests that begin again at the next turn. Right now the player may not be told either, so quest outcomes can happen without the player noticing.

The test in QuestJobTests already drives a short run: recruit a hero, assign it to a fleet, activate LawFreeTrade, then run five turns. It then checks that EmpireMoney is 280 and that modestTreasury ends in QuestState.Failed. It does not check what the player sees. On the client side, QuestInstruction_UpdateStep.Execute probably does not mark the quest as one the player takes part in. If so, the notification service would likely drop completion and begin notifications for that quest. The likely fix is to set quest.IsParticipantActive = true when the instruction runs, because the empires it lists are participants. I should also update its summary to say so. I'd rather do this than special-case the notification service, since whether the player takes part is a property of the quest.

To pin this down, I'll use a fifth action that snapshots Gui.GuiNotificationService.GetPlayerEmpireGuiNotifications() into a list. I'll then assert two things. First, a NotificationQuestCompleted exists whose Quest is modestTreasury. Second, at least one NotificationQuestBegun exists. The failure message should join the notifications so a miss can be diagnosed.